When the webcam photo taker opens a camera, the live preview is often sized or stretched wrong. The feed's real dimensions aren't known when the preview is first fitted. The preview should fit the camera's actual frame size so photos look correct on every device.

Right now, opening a camera creates a new WebCamTexture, calls Play, and immediately calls SetTexureAndFit with it. The fit runs only once, at that moment. On many platforms, a WebCamTexture reports a placeholder width and height until the first frame actually arrives. So the fit is computed from bogus dimensions and never corrected, which leaves the preview at the wrong aspect.

I'll keep the immediate fit so something shows right away. I'll add a private flag that marks a pending refit, set after the camera starts. A new Update method checks the flag each frame and waits for wct to be non-null with didUpdateThisFrame true. It then clears the flag and fits again. The refit is tied to the first real frame, not to polling the width for a change or to a fixed delay, so it happens once per camera switch. Switching cameras sets the flag again, which covers new resolutions.

A test should confirm the preview's final fit matches the feed's real size after the first frame, and that the refit doesn't repeat afterward.